The data view that pages rapid data items repeats bare numbers and strings for values that already have names: the per-page row count, the two-page width threshold, the row's left margin and the "Default" job name. If the page size constant ever changes, the row array, loop and index math fall out of step with it. Loop variables such as j and j2 and, in nearby views, iLeft and SubScribeData are misleading. Please tidy this so one named value drives each setting. On-screen layout, paging, captions and default-mode job selection must stay exactly as they are today.

Right now the page-building loop in the data view mixes two sources for the same number. The guard that decides whether a row exists uses MAX_NUMBER_OF_FIELDS_PER_PAGE, and so does the page count. But the rows array is sized 7, the inner loop runs to 7, and the index into dataitems is computed as j2 + (i * 7). As long as the constant equals 7, nothing goes wrong. If someone changes it, the rows array and the data index no longer agree with the guard. Items would then be skipped or repeated across pages, or an index would run past the end of the array. That hidden coupling is the real reason to touch this code. Everything else is cleanup of the same kind.

My plan is to drive the array size, the loop bound and the index arithmetic from MAX_NUMBER_OF_FIELDS_PER_PAGE. I'll rename the loop variable to row. The JobItem variable is already j, so j2 reads as a typo. The JobItem variable becomes job. The cast to TpsControl_DataItem is redundant because dataitems is already a List<TpsControl_DataItem>, so I'll drop it. The left margin of 10 gets its own constant, X_LEFT_OFFSET, which must equal 10. The two-page check compares Width against 634, while the comment beside it already calls the threshold PARENT_PANEL_WIDTH. I'll use that constant, but first I need to confirm it equals 634, or the point where two pages appear will move. The default-mode lookup passes the literal "Default". I'll switch it to ViewItems.DEFAULT_DATA after checking that this constant holds that exact string. If it holds anything else, default mode would quietly look up a different job.

The three caption calls wrap their arguments in an explicit new object[]. string.Format takes params, so passing the values directly produces the same output with less noise. I'll also drop the extra parentheses around page + 1. I considered pulling the shared caption format into a helper, since ShowTwoPages and the single-page path build the same string. I'm not doing that here, because the goal is to keep behaviour visibly unchanged, not to restructure the code.

The same pattern appears in sibling views, so they should change together. The other job lookup in default mode also uses "Default", including the fallback that names an unnamed job. Those should use the same constant, or the two views could disagree. In the button panel, iLeft is actually a vertical position, and the gap is a literal 7 next to MAIN_PADDING. The comment there works out the tops as 7, 56, 105 and so on. That only holds if MAIN_PADDING is 7, which I need to verify. The settings form centres its scroll buttons with a literal 35 beside SCROLL_BUTTON_HEIGHT. Its name and trace text call it a control when it is a form. The data item's SubScribeData is misspelled, so every caller must be renamed with it. Its number parse calls ToString on something that is already a string.

There are edge cases to keep in mind. With zero data items the page count is zero, and the loops must still behave. For a partially filled last page, the guard must leave the extra rows null. The two-page wrap shows page index 0 on the right when the last page is active. For the scroll button, integer division of SCROLL_BUTTON_HEIGHT by 2 has to give 35 for its position to stay put.

Tests should pin down the following. With 0, 7, 8 and 15 items, check how many panels are built and which item sits on each row of each page, at X of 10 and Y of DATAITEM_Y_OFFSET plus row times DATAITEM_HEIGHT. Check that the caption reads "caption - 2(3)" for the second of three pages. Check that two pages appear only at the threshold width with at least two panels. Check the right-hand caption wrap. Check that default mode selects the job named "Default" whatever jobName is.